In the feet-hit-ground VFX spawning code in VfxController, the local holding the instantiated clone is named `go`. That reads as a GameObject, but it is actually a Transform, and the code then calls `go.gameObject`. Rename it so the code reads clearly, with no change in behavior.

When graphics quality is High, the method instantiates FeetHitGroundVfx and casts the result to Transform. It sets the clone's position to impactPosition, resets its local scale and rotation, and destroys its gameObject after 1.0 seconds. The variable holding that Transform is called `go`, a name conventionally used for a GameObject. So `go.gameObject` looks redundant, and a reader could easily misjudge what type they are working with. The fix is purely a rename, to `clonedVfx`, which says what the object is without implying a type.

I considered changing the cast to GameObject, but that would alter what Instantiate returns here and how the position is set, which is more than this cleanup needs. The rename touches only the local inside this method, so nothing else in the file or project needs updating. Behavior stays identical, and no new test is needed.